Under Mono, picking a date from a DateTimePicker's calendar never reaches its text box. Mono only raises ValueChanged, never CloseUp, so the screens' CloseUp handling never runs and the picked date is lost. Picking a date should fill the text box on Mono just as it does on .NET.

The test DatePickedReachesItsTextBox sets dtp_KeyItem3.Value first, then fakes OnDropDown and OnCloseUp. That is the .NET sequence. Under Mono the calendar drops down and only the value changes. No CloseUp is raised, so txb_Item3S is never shown and never filled. I don't want to touch every form's CloseUp handler. Instead I'll add one app-wide hook, registered next to ModalEnable.Register. It runs only when Mono.Runtime is present, and on Application.Idle it walks the open forms' pickers. It remembers a DropDown, and on the next ValueChanged it invokes OnCloseUp through reflection. The existing screen code then gets the date it expects.

A value change with no dropdown before it must not fire CloseUp. Each picker also needs to be hooked only once, even though Idle keeps firing. TestEnv.NewHome has to register it the same way. The test should copy the Mono order: wait so that Idle hooks the pickers, call OnDropDown and check the box is still hidden, then set Value and check txb_Item3S is visible and holds the date.